The per-cell tile rotation field on CellInformation is spelled "Rortyatoin", a misspelling that is hard to read, hard to search for, and easy to mistype. The same misspelling recurs in several sibling RectWorld_Edits grid scripts, both as the field name and as a local variable name. I want it spelled plainly as "rotation" everywhere it appears, with the summary comment updated to match, so the code reads correctly and anyone looking for where tile rotation is set or read can find it. Behaviour must not change. Every rotation value and every cell it applies to stays exactly as it is today.

In this class, CellInformation holds a public int field, Rortyatoin, documented as degrees about the Y axis, always 0, 90, 180 or 270. BuildGrid writes it in many edge-handling switch branches. Most branches set the cell's own terraintype at CellInfoArray[xPointSelf, yPointSelf] and then write the rotation on CellInfoArray[sos.X, sos.Y]. The one place that reads it back is where ResultantRotation is taken from CellInfoArray[p.X, p.Y] before a block is parented under gridRoot. The class summary comment also names the misspelled field.

Nothing is broken at runtime. The problem is purely the name. "Rortyatoin" is unclear, and the sibling scripts (Edits9, Edits11, Edits12) carry the same spelling, sometimes as a local float in BuildGrid. Because a search for "rotation" misses it, a reader can't easily trace where tile orientation comes from. A plain rename to the lowercase "rotation" also matches the style of the neighbouring fields, terraintype and terrainheight.

I'm choosing a straight field rename over adding a Rotation property alongside the old field, the way TerrainType appears to wrap terraintype in a sibling class. A wrapper would leave the misspelled name in place and add a second way to reach the same data. I'm also not changing the type or restricting the values. That would be a behaviour change and belongs in separate work.

The edits themselves are mechanical. I need to update the field declaration, every assignment in the N/E, W/S, W/N, S/E, W/E and S/N switch groups and their defaults, the four trailing cases that set 0, 90, 180 and 270 in both their if and else arms, the read into ResultantRotation, and the doc comment. Every literal value has to stay identical, including the defaults that use 180, 270 and 90, and the branches that set terraintype 5 rather than 2.

There are a few risks to watch. Since CellInformation is a nested public class, other code could reference RectWorld_Edits13.CellInformation.Rortyatoin directly, so I need to search the whole project for the old spelling and fix any hits. Each sibling script appears to declare its own cell class, so those can be renamed alongside without clashing. Where a sibling has a local float rotation inside BuildGrid, it can shadow nothing, because the field is always reached through an array element, but I'll check that each rename still compiles cleanly. Unity serializes public fields by name, so if any prefab or scene has serialized a CellInformation, the old value would be dropped. That is probably harmless here, because the cell array is rebuilt in BuildGrid, but it still needs a look.

For testing, the project compiling with no remaining occurrence of "Rortyatoin" is the main check. Beyond that, a test should build the grid with a fixed seed or layout and confirm that the rotation recorded for each cell, and the ResultantRotation applied to each block, match what was produced before the rename.